Taking an amount of an item group from the common inventory is not covered by any test when no single item of the group has enough on its own. If the bag holds one Apple and one Knife in a "Supplies" group, asking for two Supplies should take one of each and empty the bag. We want a regression test that pins this behaviour down.

The existing tests cover taking a single item id spread across the bag and shelves, but nothing checks group withdrawal. InventoryService.GetInventoryItemCountWithGroupId adds up counts across every item in a group, and ProvideInventoryGroupItem has to split a request across those items. The case most likely to break is when the total is enough but no one item is, for example a request of 2 against one Apple and one Knife. An implementation that only looks for one item able to cover the whole amount would fail here or return short. I'm not changing production code, so I need to check that ProvideInventoryGroupItem already handles this case.

The test uses a bag of two slots set as GameWorldBase.Instance.commonInventory. It builds an ItemGroupDatabase with a "Supplies" group holding Apple and Knife and injects it into InventorySystem through SetField on "itemGroupDatabase", because there is probably no public setter. It first asserts the group count is 2, so a wrong setup fails early and not at the withdrawal step. It then asserts the returned list holds exactly one Apple and one Knife, sorted by itemId so the order items are taken in does not matter, and that both slots are left at zero. Using the sort needs System.Linq.